When an incoming file is processed, the names built for the archived original, the preprocessed copy and the plain copy are malformed. The extension is not stripped from the base name, and a second dot appears before the re-added extension. The temporary name handed to the preprocess script also never gets its ".tmp" ending. Each of these names should be the base name, a dash, the timestamp and then the original extension exactly once, and the preprocess name should end in ".tmp". Downstream steps and people looking in the folders rely on these names.

In SuperULISA's incoming-file handling, strFileToMove and both branches of strFileProcessed are built by taking the uppercased strFile and removing UCase("." + strExtension). The code then appends "-", the timestamp, "." and strExtension. The value in strExtension probably already starts with a dot, which would explain the symptom. If so, the search string becomes "..EXT", nothing in the name matches, and the original extension stays in the base. The result then ends with a doubled dot before the extension. I still need to check where strExtension is assigned to confirm it carries the dot.

The preprocess line has a separate problem. It calls Replace(UCase(strFile), strExtension, ".tmp") with strExtension in its original case. Against an uppercased file name, a lowercase extension never matches, so the script gets the full uppercased name with no ".tmp" on it. My fix uses strExtension exactly as given, with no extra dot, and uppercases it wherever it is searched for in the uppercased name. The appended extension keeps its original case, as it does now. Changing how strExtension is assigned would also work, but other code may depend on its current form, so I keep this change local to these name builders.

Replace still removes every occurrence of the extension text, not just the trailing one. A name like "a.csv.csv" or "x.csv-final.csv" is altered in the middle too, and that behaviour does not change. A test should show that "report.csv" becomes REPORT, a dash, the timestamp and ".csv" for the archived original and the plain copy. The preprocessed copy should be the same with a "processed-" prefix. The name passed to the Preprocess script should be "processed-REPORT.tmp".